GetChildFatherDwdm builds a bad query when no region filter applies, that is when dqdm is null, empty, blank or "00", but one of the optional school-code, school-category or affiliation lists is given. It should return the filtered school rows whether or not a region code is passed.

Right now the base query against schoolinfo has no WHERE clause, and the DQDM condition brings its own " where". The list parameters XxdmsXzhz, XxlbdmsXzhz and LsgxdmsXZHZ come after that check. Their filters probably attach as " and ..." clauses, which only works if the region condition has already opened the WHERE. When dqdm is skipped, the SQL probably ends up as "from schoolinfo and ...", which fails. I'll check how each list clause starts to be sure.

The least invasive fix is to open the query with "where 1=1" and turn the region condition into an " and" clause. Every later condition can then simply append "and" no matter which ones are present. I don't want to track whether a WHERE has been written yet, because that flag would have to reach every following block. A test should cover four cases: no filters at all, only dqdm, only one list with dqdm set to "00" or empty, and dqdm together with all three lists. Each should produce valid SQL and the expected rows.